The toy geometry reports (cone, line, cylinder, plane, ellipse, frame, paraboloid) pass named arguments to the table-report helpers using parameter names that no longer match them. The reports should build against the current helper signatures and produce exactly the same tables as before.

Each toy report, ConeToyReport included, builds its table the same way. It calls SetupNewTable with named arguments colFormats and iconPath, passes units: null to AddLength or AddNVector wherever it calls them, and ends with FinalizeAndAddTable(rowOptionalEntries: true, secondRowStarsHaveNotes: true). The table-provider parameters are now called columnFormat and iconResource. Probably the TableReport helper parameters changed as well, so the old names either fail to compile or tie the callers to names that keep shifting. I still need to check the current signatures of AddLength, AddNVector and FinalizeAndAddTable to confirm the argument order.

For SetupNewTable I keep the named form with the new names. It takes the title positionally and then optional arguments, so naming them stays clear and guards against the order changing. For the trailing null and the two true flags I pass the values positionally rather than chasing new names. That is only correct if the parameter order is unchanged, which the signature check has to confirm. I apply the same edit to every toy report. A rendering test per report should show that the icon, column format, blank rows and optional-entry notes come out unchanged.